The oscilloscope currently reads parameter ids from fields 1 through 7 of a recording, but the recorded format only carries four parameters in fields 1 to 4. It builds series from fields that are not parameter ids. Also, when reading data fails, the error is only logged, so listeners never learn about it.

When the recorded data is parsed, timeDataSource goes in as series 0. The loop then walks fields 1 up to index 7 of recordedDataValues. Each field is parsed as an object id, and any id other than 0 gets a series. The recording only has four parameter slots, so fields 5 to 7 hold something else. A non-zero value there turns into a bogus series. I narrow the bound to i < 5. I keep the check against recordedDataValues.Length so that short records still do not index out of range. Slots with an id of 0 still get no series.

In the second spot, the catch block calls ErrLog.WriteError and then swallows the exception. After that, the caller cannot tell that anything went wrong. I raise ErrorEvent with a FenreRelSimpleEventArgs, following the null check the class probably uses for its other events. Subscribers should probably be checked so the UI reacts well. Tests should pin two things: a record with non-zero values in fields 5 to 7 adds no extra series, and a thrown exception fires ErrorEvent once.